There is no automated coverage today for the PixBot's job of guarding its village. The bot should hover a few blocks above its village, answer the player with its line when spoken to, and, when the player breaks a block that belongs to the village pattern, fire its laser at the spot and restore the exact block that was there before. Afterwards it should go back to idle with the laser and highlight cleared. Without a test pinning this down, any change to villages, chunk updates or NPC states can silently break the repair loop. The whole flow should also run without engine errors.

The test class already drives scenes through a play harness: it starts a scene by name, runs frames, and checks state on controllers such as ShopController. Its most recent test opens a shop and asserts that `Engine.Errors` is empty. I want the same style of end-to-end check for the PixBot. I start the "PixBot" scene, create a village on chunk (0,0,0) through `VillageController.Current.CreateVillageOnChunk`, and then update that chunk. I wait until a village exists and the chunk is no longer dirty, then run some extra frames so the bot can spawn and settle.

The first thing to pin is the resting state. The bot should be in `NPCStatePixBotIdle` and hovering between 3 and 5 units above the chunk's highest block, measured from the chunk centre plus `HighestYPos`. I move the camera just behind the bot and talk to it, and I expect exactly "Pix Bot: Beep..". Then I turn the camera straight up so that later view-dependent logic doesn't interfere. That last point is a guess; I still need to confirm why the camera angle matters.

For the repair step, I don't hardcode a coordinate. I walk the village pattern layer by layer and take the first cell whose block type is `BlockTypes.Ground`, then offset its y by `PatternStartingPointOnChunk`. That keeps the test valid if the pattern or its placement changes. I record the block key that is there. Then I remove the block the way the player's removal path does, by calling `RemoveNewBlockAt` with the null arguments and then `UpdateChunk`. Going through the real input path would mean aiming a ray, which is more fragile.

The test then checks that the bot enters `NPCStatePixBotFixBlockPattern` within a bounded number of frames. A couple of frames later the laser line should be enabled, the laser sound should have played, and `PixBotRegenerateCubeHighlighter` should be set. Completion is defined as `GetFirstDifference` on the pattern returning null, and the restored block must carry the same key as before, not just any ground block. Once repaired, the bot must return to idle with the laser off and the highlighter cleared, and the run must log no errors. The frame limits are generous caps, not timings I rely on. If any of these members aren't reachable from the test assembly, that will need a look.